In the period transform report, a rich-table transpose item (status 2) gets no result columns when the master table's columns are built, so its transposed values have nowhere to go. Such items should get their numbered columns laid out horizontally, like the other multi-column statuses.

Right now addColumns switches on each item's status. Statuses 1, 5, 7, 8 and 4 add a single named result column when it is not yet present. Status 2 breaks out with nothing added, and its comment says the rich-table transpose is handled elsewhere. Statuses 3 and 6 also add nothing. Every other status falls to default, which adds Count numbered columns. For status 2 the transpose output should be spread horizontally across numbered columns, which is exactly what default already does. So the simplest fix is to make case 2 jump to default rather than copy that loop. I will update the summary comment and the case comment so they match.

One risk is that default's Add throws when a column name already exists. If status 2 really is handled somewhere else that also adds these columns, names would collide. I still need to check where status 2 was meant to be handled and remove or adjust any column creation there. A test should pin down that a status 2 item produces Count numbered columns. It should also check that statuses 3 and 6 still add none.